When posting a comment fails on the server, the app still leaves the editor and opens the post as if the comment had gone through. The typed text is lost and no error appears. Screen-reader users also hear "comment posted" on every exit from the comment flow, even after a validation failure or with no connection. A failed comment should keep the editor and its text and show the usual server error alert. The announcement should play only after a real success. Two related faults also need fixing: post upload failures never reach the error handling, and the photo picker opens even when permission is denied.

Today the comment branch calls PostComments inside a Task.Run lambda and keeps the result in a variable local to that lambda. Inside it the code checks only that resp is not null before bumping CommentsCount and adding to model.CommentList. A response that carries ErrorOccured is treated as success. After the lambda the method has no way to see the result, so it always builds a SinglePostPage, pushes it and calls Navigation.RemovePage(this). A rejected comment therefore throws away the editor and its text with no word to the user.

My fix is to declare resp before the Task.Run and assign it inside, so the outer method can look at it after the await. The inner condition becomes "not null and ErrorOccured is false", so a failed response no longer changes the count or the list. After the await, if resp is null or has ErrorOccured, I dismiss the progress dialog on the main thread, show the existing "ServerError" text through PopUpHelper.DisplayCustomAlert with the "OkMessage" button, and return before any navigation. I return early here rather than wrapping the navigation block in an else. That keeps the success path as it is, and the editor page simply stays in place with editor.Text untouched.

The accessibility announcement sits after the whole if/else of the comment branch, so it fires on validation failure and on the no-connection path too. I move it to just after Navigation.RemovePage(this), inside the success path, so only a posted comment announces "cmntposted_event". The early return for a server failure then skips it as well.

The post-submit path has a related fault. Task.Factory.StartNew with an async lambda yields a Task<Task>, and awaiting that outer task finishes at the lambda's first await. An exception during the upload therefore never reaches the surrounding catch. Adding Unwrap makes the await cover the whole upload. One thing still needs a look: the existing comment says the page is gone by the time the upload ends, and it sends SubmitPostCompleted through MessagingCenter for that reason. With the await now lasting longer, I should check what runs after it, including navigation and the progress dialog, so that the ordering still holds. The photo-picker path has a smaller fault: when the photos or storage permission is not granted it opens app settings and then carries on to the picker. A return right after OpenAppSettings stops that.

Edge cases: resp can be null if the client returns nothing, and the new check treats that the same as ErrorOccured. Int32.Parse on commentValues[0] still runs only on success, so a malformed CommentsCount is no more exposed than before. The dismiss call runs through BeginInvokeOnMainThread before the alert is awaited, so the spinner does not stay under the alert.

The test should simulate a failing PostComment response. It should pin down that exactly one PostComment request was made and no CreatePost, that no progress indicator is left on screen, and that the alert "Something went wrong, please try again [OK]" appears. Most important, the text field still holds the typed comment, "Count me in". It would also be worth checking that no posted announcement happens in this case, if the test harness records announcements.